When I add a mobile device in the database settings and no server address is usable, I get the message that the address is missing, but the device has already been saved. It then sits in the list without a QR code and cannot connect. Adding a device should be refused outright, with the same message, unless an address and port are configured that the QR code can use. Nothing should be stored in that case.

The add handler builds a clsMobileconnection from the selected user, the tag and the date fields, and saves it. Only afterwards, probably when the barcode is shown, does ShowMobileBarcode check the address. That check counts an address as usable only if it starts with http:// or https:// and has a host after it. It considers DBIP and a second address, and it requires DBPort to lie between 1 and 65535. If the check fails, it shows message085 and leaves the method. By then the record already exists, so the device is stored with nothing to show for it.

I want one check, used in both places. I am moving the test into a function, CheckMobileAddress, that returns False after showing message085 and reports through ByRef flags which address is usable. ShowMobileBarcode needs those flags to build its content, so it keeps calling the function with its own locals. The add handler only needs the yes or no answer, so it passes throwaway values and returns before the connection is built. Copying the conditions into the handler would be simpler, but two copies could drift apart, and the device could again be saved while its barcode fails. When the address is fine, the later call in ShowMobileBarcode passes, so the message appears at most once.

A test should start a fresh SQLite database, add a user, select it on the mobile tab and click add without configuring an address. It should close the message dialog that appears and assert that MobilConLoadAll is empty.